The text view of the screen, printed at the end of a host run, tells too little about state. It shows the text of TMP and UI texts and where sliders stand, but nothing else. An input field's contents, whether a toggle is on, where a camera looks and how far it is zoomed, a sprite's tint, and whether a button can be pressed are all missing. New options now type into fields, drag, and touch the world, so runs and tests need to see these results on the dump.

Right now the per-component loop casts each component to TMP_Text, UI Text and Slider. For the first that matches, it appends a quoted text or " value=" with the slider value formatted "0.##" in invariant culture. Every other component gets only its name. Nothing about the new input, meaning typed text, touches and drags on the world, and developer screens, shows up in the dump. Tests and readers can't check their effect.

I'll extend the same if/else-if chain rather than add a second pass. It's the pattern already there, and one component is only ever one of these types. For InputField I print input="…" so it can't be confused with a label's quoted text. A Toggle prints on or off. A Camera prints its transform's x and y and orthographicSize, since the world touches resolve cells through the main camera and pan or zoom it. A SpriteRenderer prints its colour only when it isn't Color.white, and a Button prints "not interactable" only when interactable is false. That keeps the common case quiet so dumps stay readable. All numbers use the invariant culture and "0.##", like the slider, so output doesn't change with the machine's locale.

One ordering point matters. An InputField also has child Text objects, and those still print through their own branch. The header comment needs rewording to list the new facts. Tests should pin an input field showing typed text, a toggle flipping, the camera line after a drag or twist, and a disabled button.